When a target that is already being tracked is reported as found again, for example the Vortex target seen twice in a row, its intro video plays again from the start. A repeated detection should leave the running video and ghost sequence alone. Only a real loss followed by a new detection should restart it.

The Vortex scenario test only sends a second "seen Vortex" after a "lost Vortex", so it never covers a duplicate found event while the target is still tracked. The other changes in this group suggest the same weakness elsewhere: tracking handlers that react to every status report instead of to a real change of state, like the model that must play Anim01 once across EXTENDED_TRACKED then TRACKED. I want the test to catch a Vortex.mp4 replay caused by that duplicate. I insert an extra "seen Vortex" right before "lost Vortex" and add no extra "screen" command, so the screens[] indices stay the same.

Then I check that everything before the "> lost Vortex" echo holds exactly one "Vortex.mp4 plays". Regex.Matches with Assert.Single counts it strictly, and I should check that System.Text.RegularExpressions is imported. Cutting the output at the echoed command relies on the runner printing commands with a "> " prefix, which I still need to confirm. The existing checks still hold: after the loss the screen shows no Vortex, and the next detection replays the video from 0 s.